The Converged product line has no MVO tiering classes of its own, so the handler the factory returns for it cannot be relied on for its catalogue or option-mismatch checks. Converged should get working tiering, reading ABCPlus's tiering files as the ASTRO-based lines do.

Today TELTERA's SelectMVO implements ISelectMVO directly, with every engine it uses built by TELTERATiering.CreateEngine. The MVO handler factory probably locates a line's tiering classes by the product line's name, and nothing exists under a Converged or ASTRO name. Copying TELTERA's classes would duplicate all the catalogue and mismatch logic. Instead, I am moving that logic into shared ASTRO SelectMVO and OptionMismatchCheck classes. They build engines through Tiering.CreateEngine(Pac, ...), where Pac is a virtual property that defaults to ABCPlus. TELTERA's SelectMVO then shrinks to a subclass that overrides Pac. Its option-mismatch class probably needs the same treatment, and the name lookup for Converged still needs checking.

ABCPlus's metadata is not available in the test setup. The test therefore sticks to calls that read no tiering files. MVOHandlerFactory.Instance(PACType.Converged) must return a handler. ConvertFPSFieldsToGUIValue must hand back the same dictionary instance. GetOptionsCollection with null serialized options must return an empty collection. I am also widening the class summary to mention Converged.